The test helpers for driving the game are copied between test classes. Both the game tests and the panel tests define their own way to set money and to finish the first tutorial. The panel tests also carry private helpers for setting diamonds and for restarting with the daily gift given some hours ago. That restart logic duplicates most of the shared restart on the test game. I want these common steps to live in one place on the test game, so every test class uses the same behaviour and a fix to one of them reaches all tests.

Right now the panel tests build a started game with their own `Started()`, which replays the six tutorial commands inline. They also have three private static helpers. `SetMoney` writes `Data.money`, refreshes the text and waits a second. `SetDiamonds` writes `Data.diamonds` and refreshes its text. `RestartWithGiftDate` calls `Engine.Quit()`, writes a back-dated `GiftDateString`, saves to disk and calls `game.Start()`. The game tests carry their own `SetMoney`, which is identical and notes that the wait lets the panels' price check enable the buttons again. They also have a `FinishFirstTutorial` that plays the same six commands. Meanwhile `TestGame.Restart(hoursAway)` already does the quit, back-date, save and start dance, but only for `DateString`.

The cause is plain drift. Each test class grew the helpers it needed as private statics taking a `TestGame`, when they are really operations on the game itself. `RestartWithGiftDate` is the clearest case. It is `Restart` with a different save key. If the restart sequence ever changes, one copy would silently go stale.

My plan is to put `SetMoney`, `SetDiamonds` and `FinishFirstTutorial` on `TestGame` as instance methods. I also want to widen `Restart` with a `giftHoursAgo` parameter instead of adding a separate gift-restart method. The alternative the code suggests is to move `RestartWithGiftDate` over as is. But that keeps two quit-and-start paths, while one method with two optional back-dates covers both and lets a test set both at once. Inside `Restart`, each key is written only when its value is positive, and the save happens once if either was written. That keeps today's behaviour for `Restart()` with no arguments (no save and no key touched) and for `Restart(hoursAway: …)`. The existing `SetMoney` comment about the price check moves with it, since the wait is what makes the helper useful.

Some edge cases. `giftHoursAgo` of zero now means "leave the gift date alone". The old helper always wrote the key and saved. All current callers pass 25 or 50, so nothing changes for them. `SetDiamonds` keeps not waiting, as before, so tests that relied on that timing see no change. The game tests' `FinishFirstTutorial` asserted that each command printed nothing and that `TutorialWindow0` was gone afterwards. `TestGame` is not a test class, so I'll drop those xunit assertions from the shared helper. A test that cares about the tutorial closing can still check `Screen` itself. This is a small loss of checking that I accept so both classes share one definition.

Every call site has to change. In the panel tests, `Started()` becomes `new TestGame()` plus `FinishFirstTutorial()`. The `SetMoney(game, …)` and `SetDiamonds(game, …)` calls become `game.SetMoney(…)` and `game.SetDiamonds(…)`. The `RestartWithGiftDate(game, n)` calls become `game.Restart(giftHoursAgo: n)`. The game tests get the same treatment for `SetMoney` and `FinishFirstTutorial`, and their private copies go. The stale comment on `Started()` about the highlighted taps should shrink, since that detail now sits with the shared helper.

No new test is needed. The existing daily-reward tests already pin down the refactor: day one after 25 hours, the day-8 panel, and the streak resetting to zero after 50 hours. So do the upgrade and hire tests that depend on `SetMoney` enabling buttons, and the camera and world tests built on the finished tutorial. If they pass unchanged in meaning, the shared helpers behave like the copies they replace.